Two problems exist in the alarm settings screen. Rebuilding the alarm building list leaves the old building panels alive instead of releasing them, so resources pile up with every rebuild. Also, when a user has full control, unticking "prohibit switching off the alarm" enables the card-only checkbox again. That option should stay disabled for users with full control.

BuildUI currently calls panelInside.Controls.Clear(), which only detaches the child panels. Clear does not dispose them, so each rebuild strands the old panels and their window handles. I will dispose each child first, in a while loop on panelInside.Controls[0]. I cannot use foreach here, because disposing a control removes it from the collection, and the ControlCollection enumerator then skips controls instead of throwing, so some panels would never be disposed. The Clear call can stay as a harmless no-op. After that, rAlarmSwitchingPro is still cleared and the height is still reset.

In cbProhibitSwitchingOffTheAlarm_CheckedChanged, the unchecked branch sets LinkedCheckBox.Enabled = true without any condition. That ignores the rule that full control keeps card-only disabled. I will use !HasFullControl there and update the summary comment to match. A test should check that after the prohibit box is unchecked with HasFullControl true, card-only stays disabled, and with it false, card-only is enabled. A second test should check that old panels report IsDisposed after a rebuild.